The build-processor connection monitor never actually sets up its link to the server, so the status it reports doesn't follow the server going up and down. The file also carries stray imports that don't belong. The monitor should report Running or NotRunning correctly as the server comes and goes.

Today the monitor reacts to the manager's BPUnavailable event by calling _RemoveConnection. StartMonitor exists, but nothing creates a Manager, hooks its BPAvailable and BPUnavailable events, connects it, or updates m_status. The usings at the top also include msclr and aliases for Capture and BP. These look unused or unresolvable in C#, so I drop them, though I still need to confirm that nothing in the rest of the partial class relies on those aliases. I'll add an init routine under mp_lock_holder that only creates and connects a manager when mp_manager is null, so repeated calls (probably on each monitor tick) are cheap.

I assign mp_manager before calling Connect rather than after. An event can fire as soon as the link is up, and the handler must find the manager and drop it. Assigning after Connect could leave a stale manager behind. If Connect throws InvalidOperationException, I clear mp_manager again. In both cases m_status is set from whether mp_manager is non-null.

Tests should check two things. First, the status follows the server through several toggles of Manager.ServerRunning, with polling up to a timeout. Second, calling StopMonitor before StartMonitor, and calling it twice, is harmless and leaves the status at NotRunning.